The Adept Tool menu has no way to open the Reports window. Users can build and save report layouts only if something else opens that form, so the feature is unreachable from the menu. Add a "&Reports" item between "&Scan Project" and "&Workspace Templates". Choosing it should open the Reports window without blocking Project. Also, when the add-in runs from a Unix-style folder, it cannot find the files next to it (its icons and Debug.xml), because the "file:" prefix is not stripped from its own location. Startup and settings reset then fail.

The startup code builds the Adept Tool popup one temporary button at a time, each inside its own region with a caption, tag, parameter and Click handler. There is no entry for the Reports form, so the expected menu order (Smart Open, Scan Project, Reports, Workspace Templates, Alerts, and so on) is not produced. I will add a button in the same style just before the Workspace Templates block. It gets the "&Reports" caption, tag and description, parameter "5", and "Ctrl+R" as shortcut text. ShortcutText only displays the text; it does not bind the key. The handler creates a Reports form and calls Show rather than ShowDialog, unlike the CustomFields handler. I want the report window to stay open while the user keeps working in Project. There is already a handler named btnReportsButtons_Click; what it is wired to needs a look so the two do not collide or duplicate behaviour.

The path problem is in LoadIcons and Reset. Both take the directory of the assembly's CodeBase, which is a URI, and call Replace("file:\", ""). That only matches the Windows shape, "file:\C:\…". Under a Unix layout, GetDirectoryName yields "file:/opt/Addin", the replace matches nothing, and the icon and Debug.xml lookups point at a path that starts with "file:". Replacing just "file:" strips the prefix in both shapes. I will update the comment to describe the new form. One thing still needs a look: with the Windows shape, stripping only "file:" leaves a leading backslash before the drive letter. The separators appended afterwards (for example "\folder-explorer.ico") are also still backslashes. Both methods must change together, or one of them keeps failing.

A test should start the add-in through its start class with no message shown and check the exact caption order of the popup. That pins the position of Reports. The Reports form's own behaviour (adding, ordering and saving layouts) is probably best tested separately, pointing the global app path at a temporary folder.